Exports of MDP (TIR carnet) documents and of statements before release always take the whole date window. The user cannot pick individual records the way they can for customs declarations (GTD). Both exports should show the records of the chosen period in the filter and export only the ones the user keeps checked. Resetting the filter without a date window should check every listed record again.

Today the MDP and StatementDT data managers have empty InitFilter and SetFilter methods, and each carries a comment saying there is no record filter for the model, so the whole date window is exported. The GTD data manager already lets the user choose records, and I want these two to behave the same way. InitFilter with a begin and end date should list that window's records in Filter.List. It should re-query only when the window actually changes, so choices made for the same window are not thrown away. Dates outside the range the server accepts get clamped before the query. Called with anything else, it re-selects every listed record, but only if the list exists and is non-empty. SetFilter marks the passed records' IsSelected. A private Chosen helper narrows a query to the selected IDs only when some are left out. When nothing is deselected, the query stays untouched and no large Contains list is built. The constructors must create Filter and its columns, and GetSqlData and SerializeToJson will need to go through Chosen.

The test should avoid the database entirely. It puts a list into Filter.List directly and calls InitFilter with null and with an empty array, which never opens a connection. It checks that a deselected record stays out until a reset without a date window. For StatementDT it checks that selecting then deselecting, followed by InitFilter(null), leaves the record chosen.